The console host's "wait" command reads its seconds value using the machine's current culture. On systems whose decimal separator is a comma, a scripted "wait 0.5" may not parse or may parse to the wrong number, so the same input script behaves differently depending on locale. The host should read the value the same way everywhere. While in that file, the level spawn-point setup in scene building should be simpler to follow.

The command handler accepts "wait" when there are exactly two words and float.TryParse succeeds on the second. That overload uses the current culture, so the meaning of a scripted number depends on the machine's regional settings. That is wrong for a host that replays typed or scripted input. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so "0.5" is read as one half everywhere. This also means a comma-decimal value like "0,5" is probably no longer read as one half; scripts should use a dot. The frame count is still Mathf.RoundToInt(seconds / FrameTime), and the loop still stops early once Engine.quitting is set. A test should run "wait" with a fractional value under a comma-decimal culture and check the number of frames run.

In scene building, one loop creates each Start transform and, in the same pass, a spawns array. Its inner loop and the SetField call on enemies are both guarded by level > 0, so level 0 gets an unused array. I'll split this in two. The first loop creates all Start transforms. A second loop, from level 1 up to starts.Length, builds Spawn1 to Spawn5 for each level and assigns "level_" + level. The positions and field values stay the same. The only visible difference is creation order: every Start object now exists before any Spawn object. Whether anything depends on that order still needs a look. I'll also reword the Start summary, since it starts scene 0 rather than running one frame.